The CSV invoice converters are hard to read and hard to compare with one another. Each one builds the same output format, but their local names say nothing about what the values are. The stream writer, the invoice amount taken from the first row, the line being built and the computed discount amount all have names that don't match the CSV columns they feed, and the names differ from those in sibling converters. I want these names to describe their contents and to match the other converters, so the converters are easier to review and maintain. The invoice.csv files they write must stay exactly the same.

There are three near-identical blocks. Each one opens C:\Galnovo\Download\invoice.csv, writes the fixed header, and then writes one comma-joined line per DataTable row. The names in them are opaque. The writer is a1. The first-row amount is rowd. The assembled line is requestMarg. In the second block, the product of prate, qty and Discper divided by 100 is ra. None of these names tells a reader which header column a value lands in, so checking a line against the header means counting commas.

The sibling converter already uses str for the line it builds and disamt for its computed discount. I'll adopt those names here and not invent a third style. The writer becomes sWrite. rowd becomes invamt, because it fills the invamt column and is repeated in the prdamt slot near the end of the line. ra becomes disamt, because it sits where disamnt goes. The sibling converter is getting the same kind of cleanup at the same time: factor becomes qty, prdcode becomes hsncode, and a few redundant assignments go away. The two sides should end up reading alike.

One thing needs care. In the second block, rowd is read from the TAXABLE column, not from an invoice-amount column. Calling it invamt describes its role in the output, not its source. I think that is the more useful name, since the header is what a reader checks against. The read itself, dt.Rows[0]["TAXABLE"], stays right beside the declaration, so the source is still visible. In the third block the column key is "Invamt", so there the name and the source agree.

A rename like this can't change output, but I still need to check collisions. Before renaming, I'll confirm that none of the three methods already declares a local or field named invamt, str, disamt or sWrite that the new locals would shadow or clash with. The string key "invamt" used to index dt is a literal and is unaffected. I'll leave the structure alone. Each writer is still declared with a using declaration and closed explicitly with Close, and the order of concatenation, the column keys and the literal fragments stay untouched. Reordering or restructuring the concatenation is out of scope: a pure rename is easy to review precisely because the output can't move.

Beyond renaming every use, nothing else needs to change. All the names are locals, so no callers are affected. The shared state these methods set, such as MrgInvSuplTown, keeps its name. Every use has to change together, though. The header WriteLine, each per-row WriteLine and the final Close all refer to the writer, and rowd appears twice in each line, once in the third field and once before the ",6," stype value. If I miss one, the build fails rather than producing wrong output, which makes a slip easy to catch.

For verification, the useful test is a before-and-after comparison. For each of the three input formats, I'll feed a sample file through the converter and compare the resulting invoice.csv byte for byte with the output from the current code. The sample should include several rows, so the repeated invamt value and the per-row disamt are both exercised. For the second format, it should include a nonzero Discper, so the computed discount appears in the file. If the files match exactly, the rename is done.